Across the UI code, every screen change hands the scene a bare number: 3 for gameplay, 5 for statistics, 22 for the gift popup, 40 for test-drive-over, and so on. Nobody can read a call like moving to state 18 or checking state 12 without a lookup, and comments have started spelling out which number means which screen. Every state should be referred to by a meaningful name defined in one place, so transitions read clearly and are harder to mistype. The game must behave exactly as it does today, with every transition landing on the same state.

Today the UI partial classes drive the scene machine with integer literals. They are passed to Scene.SetNextState, Scene.SetState, Scene.SetNextStateWithCloseEyes, Scene.SetNextStateAfterLoading, Scene.IsState and StatisticsToOther, and a few places assign straight to Scene.state and Scene.nextState. Some calls cast, as in Scene.SetState((byte)1) and Scene.state=(byte)3, which suggests the state field is a byte. The test-drive panel goes to 25, its close path back to 3, and test-drive-over to 40. The mid-menu resume goes to 18, quitting it goes to 2 after loading, and restart goes to 3 with closed eyes. Win, treasure and the GUI fallback all go to 5, and upload success goes to 28.

Nothing is broken as such. The problem is that the meaning of each number lives only in people's heads and in comments. In the flash-sale branch, a comment has to explain that state 12 means the wing screen and 11 the plane screen. The equipment toggle's comment talks about states 26 and 2. A wrong literal compiles fine and only shows up as a wrong screen at runtime.

I want one set of named constants on Scene itself, so every caller reads as Scene.<name>. Putting them there keeps the names next to the methods that use them, and every partial UI file can use them without new imports. A C# enum would be tidier, but it would mean changing the signatures of SetNextState, SetState, IsState and StatisticsToOther, and the direct assignments to Scene.state. I would also have to deal with the byte casts everywhere. Constants typed to match the state field, probably byte, let Scene.state = ST_PLAY compile with no cast and leave those signatures untouched. That keeps this a pure renaming.

The mapping comes straight from the usages: menu 1, rank 2, play 3, statistics 5, about 8, choose-plane 11, choose-wing 12, the 3-2-1-go countdown 18, lottery 21, gift 22, first-time gift 23, test drive 25, equipment 26, record 27, rank-up 28, and test-drive-over 40. Gift (22) and first-time gift (23) are easy to confuse, so I must keep them distinct. The equipment toggle writes both state and nextState directly, which skips whatever SetNextState does. I keep that exactly as it is, only with names. SetState versus SetNextState also stays as each caller has it. I make no behavioural edits in this pass.

The same replacement has to reach every UI partial file: menu, choose-rank, statistics, and any other file that passes a literal. It probably also has to reach the scene's own dispatch, wherever it switches on these values, so both sides agree. Once the constants exist, I should search for remaining numeric literals next to these Scene methods. Any number with no constant yet needs one rather than being left bare. Comments that still describe states by number, such as the flash-sale one, will read oddly afterwards and are worth a look.

For testing, the key thing to pin down is that each constant equals the literal it replaces. A small check asserting those sixteen values guards against a slip. Beyond that, I would walk the main flows and confirm each lands on the same screen as before. Those flows are menu to rank to play, pause then resume, restart and quit, the test drive and its timeout, win to statistics to record or rank-up, the gift and equipment popups, and the flash-sale button on the plane, wing and rank screens.